The player movement and UI manager component classes have oddly cased names, `PlaYERmOVEMENT` and `UIMaNAGER`. They are hard to read and easy to mistype. Rename them to conventional PascalCase so that every reference, including scene setup and tests, uses the clean names and still compiles.

The scene builder adds components by type. It creates the player with `Add<PlaYERmOVEMENT>` and the UI manager object with `Add<UIMaNAGER>`, then wires `pauseUI` and the Pause and Resume button handlers onto that manager. Once the classes themselves are renamed to `PlayerMovement` and `UIManager`, these generic arguments no longer resolve. So the scene setup has to follow the rename in the same step. Adding aliases or keeping the old names would only preserve the confusing casing. The handler name `OnEntetrPausePress` is also misspelled, but I'm leaving it alone so this stays a pure type rename.

The other references have to move too. The test looks the manager up with `FindObjectOfType`. The generated AOT stubs embed the type name in method names such as `PlaYERmOVEMENT_op_Equality`, and the comment saying those names must line up with the type becomes stale. Any serialized scene or prefab reference probably binds through the script asset and its GUID, not the class name, but that is worth a check. The existing pause test should still find `UIManager` and pass unchanged.